The quick access window does not keep up with changes made outside it. When airplane mode, Wi-Fi, Bluetooth, 3G, network sharing, GPS or NFC is toggled by a hotkey or by Windows, the toggles stay as they were. Network sharing details, user-event state and menu items also go stale. The clean-now fan action gives no sign that it is running, the adaptive brightness toggle drifts, and the DPI item does not appear or disappear when display settings change. The window should show the real system state at all times so users are not misled.

Today the constructor reads a few registry values, such as AutoOnNS, sets the ShowActivated flag from Startup.IsActivate, and then calls CheckUpdate. Nothing ties the window's controls to the notifications that probably come from the base window's message handling. The base class appears to expose events for several things: network radio changes, network changes, device node changes, radio button changes, fan table state, the adaptive brightness setting and display settings. It also exposes status objects such as NetworkRadioStatus, FanTableState and AdaptiveBrightnessEnable. No handler in this window subscribes to any of them, so the UI only reflects the state at the moment it was built.

I will subscribe in the constructor, right after the existing initialization and before CheckUpdate. Where an existing method already does the work, I hook it in directly. NetworkChange reruns InitNetworkSharingInfo. DeviceNodeChanged reruns ReadUserEvent. RadioButtonChanged goes straight to MenuItem_Load, which probably already fits the event signature; that needs a check. Adaptive brightness is a single assignment, so a lambda is enough.

The other three events need real logic, so each gets a named method in a new WindowProc region.
- The radio handler switches on NetworkRadioStatus.Type from 0 through 6 and sets the matching radio button's IsChecked to NetworkRadioStatus.State. Any other type is ignored.
- The fan table handler disables button_CleanNow and shows and starts loading_CleanNow while FanTableState.State is true. When it is false, it reverses all of that and uses Hidden rather than Collapsed so the layout does not shift.
- The display handler is async void. It awaits NotifyRun and shows or hides border_DPI based on the result.

Setting IsChecked from code may fire the Checked handlers, which could send a toggle back to the hardware. I need to confirm those handlers tolerate that, or guard them. I also need to confirm the events are raised on the UI thread. If they are not, these assignments would throw.

A test should raise each radio type and check that only the matching toggle changes. It should check that the fan state toggles the button and the loading indicator both ways, and that the DPI border follows what NotifyRun returns.